Saving a document into a table with the ORM helper mangles some values. Fractional numbers lose precision, dates lose their milliseconds, and a missing value ends up as an empty string instead of NULL. A field whose name is an SQL keyword, such as "order", breaks table creation. Values should round-trip exactly, and any field name should work.

Today the table builder writes each field name and its "_attrib" companion bare into the CREATE TABLE text, and does the same for the UNIQUE list. A field called "order" therefore produces invalid SQL. On insert, every value that is not a byte[] goes through Convert.ToString. A double becomes culture-dependent text that need not parse back to the same bits. A DateTime is formatted without its milliseconds. A null becomes an empty string, so "IS NULL" never matches.

I'll bracket every column name and pk field. I'll pass null as DBNull.Value, and hand double, float and DateTime to the parameter as they are, so the provider stores them natively. Other types keep the string conversion, so int columns behave as before. Passing everything raw would be the broader alternative, but it risks changing how the existing types are stored.

The test should add four fields: a double of size/3.0, a DateTime with 123 ms, a null "note" and an int "order". It should then assert the exact double, the exact DateTime and a NULL count of 1 after the delete. The DateTime check probably depends on the provider reading that column back as DateTime, so it needs a look when the test runs.